Sound references in presets, custom switch packs and built-in sounds should only resolve to files inside their own folder. Today a reference can reach a sibling folder whose name starts the same way, such as "p1-old" next to "p1" or "Sounds2" next to the built-in folder. A "switch:" reference can also reach another pack's sounds or a folder beside the switches root. Such references should resolve to nothing, so each preset and pack stays self-contained.

In ResolveFilePath, each branch normalizes the combined path with Path.GetFullPath and checks it with StartsWith against a root. That root is also normalized but has no trailing separator. So "presets/p1" is a prefix of "presets/p1-old/a.wav", and the built-in folder is a prefix of its "Sounds2" sibling. The "switch:" branch is looser still. Its root is the whole CustomSwitchesRootDir, so "mine/../../other/sounds/b.wav" passes even though it lands in another pack. A prefix-named sibling of the switches root, like "switches_old", also passes.

I'll make every root end in exactly one separator by trimming any trailing one and adding it back, so a root that already ends in a separator works too. For switches, I'll build the pack's own sounds folder from packId, require the file to be under it, and require that folder to be under the switches root, since packId itself could contain "..". The case-insensitive comparison stays. Comparing path segments would also work, but a separator-terminated prefix is the smallest change to the existing checks. The test should create real files for each case. The legitimate refs must still resolve to the expected paths, and each escape must give null: "../p1-old", the sibling of the switches root, the other pack, and "builtin:../Sounds2", which probably sits beside the built-in folder under Assets.